Opening 随附单据 from the declaration editor on a declaration that has no entry number yet does not work properly, and our only test never sees it. That test opens the attached-documents form the way the customs list does, with a hand-built row that already has an entry number. From the editor, adding a document row should carry the declaration's stock customs id. Auto-making the declaration, exit and pass PDFs should replace the added row without any message. It should store three records with the stock customs id and upload three real PDFs.

The current test inserts an EntryDeclarationMaster row keyed on a string and builds a DataTable by hand. That table has Customsid, StockCustomsid, StockCode, StockEntryNo (set to "C" plus the key), StockEntryId and StockIEType. The test passes its row to FrmEdocRealation, as FrmCustomsList's 随附单证 does, presses Btn_Auto and checks for the DECLARE, EXIT and PASS records and their serverfile PDFs. So it covers only the list's path, and only with an entry number. The editor, FrmCustomNew, opens the same form with the declaration's own head row through Btn_Topdf. A freshly made declaration has no entry number there.

Two things break on that path. When the entry number is empty, the PDF name the form passes to ExportToPdf probably begins with a backslash. Path.Combine treats such a name as rooted and drops the target directory, so the file lands in the wrong place. I would rather strip the leading backslash inside ExportToPdf than rebuild the name in the form, because then every caller that may pass such a name is covered. Separately, the form's document-type lookup probably expects EDOC_CODE and EDOC_NOTE columns, which the shared code table lacks. Adding those as aliases of code and name in the SysCodeTable query keeps a single cached code table, so there is no extra query just for this form.

The test should exercise the real path. It seeds an actual declaration through DeclarationsTests.Seed and sets StockCustomsid and StockCode, leaving the entry number empty. It inserts the master row, opens FrmCustomNew, presses Btn_Topdf and picks up the FrmEdocRealation it opens. It then presses Btn_TruckAdd to check that the new row in Mytable carries "S1" as its StockCustomsid.

Next the test presses Btn_Auto while Ui.Ok watches for messages, and asserts that none was shown. Btn_Auto should replace the manually added row, not add to it, so the stored records must still be exactly DECLARE, EXIT and PASS. The first of them must have StockCustomsid "S1". There must be three uploaded files, each starting with "%PDF". Both forms are closed before the database checks, and every query uses the seeded id rather than the key string.